Several names in the downloader's main form mislead anyone reading it. The field that drives the download-speed readout is called as if it held a file size, though it only remembers the byte count from the previous timer tick. The speed math also hard-codes the timer period instead of following the timer's setting. A few locals carry vague names, like a "type" number or a "default dir" that actually holds the URL prefix, and some are unused or duplicate another variable. I want these cleaned up so the code says what it does. Behaviour must not change.

The speed readout works like this now. `timer1_Tick` takes the bytes added since the last tick (`iTransferedTotal - iFileSize`), divides by a literal 500, adds the old `iSpeed`, halves the total, and then stores `iTransferedTotal` into `iFileSize` for the next tick. The download loop also zeroes `iFileSize` before each new file. The comment has to explain that `iFileSize` "serves as the previous-tick marker here, not as a file size". That explanation is the real problem. The field is misnamed, so anyone who greps for the file size finds a counter. I'll rename it `iLastTransferedTotal`, keeping the project's existing "Transfered" spelling so it sits next to `iTransferedTotal`. Once the name is right, that comment sentence can go.

The literal 500 duplicates `timer1.Interval`, and the comment already says the tick runs every 500 ms. If someone changes the interval in the designer, the speed would silently be wrong. Dividing by `timer1.Interval` ties the two together. With the interval at 500 the result is identical: long divided by int, integer division, same truncation. I'll reword the comment to say "the interval" but keep the worked example, because it still shows the smoothing. An interval of zero would divide by zero, but a Windows Forms timer doesn't accept that, so I won't guard against it.

In the URL-parsing method, `iType1` holds 0 for pictures, 1 for videos and 2 for anything else, and it later picks the "Pictures\\" or "Videos\\" subfolder. `iFileType` says that directly. `sDefaultDir` is the part of the URL before the number and is assigned to `StaticVariables.sURLStart`, so I'll call the local `sURLStart`. That reads as the same name as the static, but the static is always written with the `StaticVariables.` prefix, so there is no ambiguity. The assignment becomes `StaticVariables.sURLStart = sURLStart`.

Some locals are dead or are just aliases. In the Delete-key handler (`e.KeyValue == 46`), `order` is assigned from `SelectedIndex` and never read, so it goes. In the edit routine, `iNotChanging` only copies `order`, and `order` isn't reassigned after the copy, so the final `Items.Insert` can use `order` directly. I still need to read the part of that method between the assignment and the insert to confirm nothing there writes to `order`. In the background downloader, `sCurrentRequest` is just `sCurrentFile` under another name, and `sCurrentFile1` is the tail of the requested address starting at the last slash. I'll drop the alias and name the tail `sRequestedFile`, so the redirect check compares `sLastFile` against `sRequestedFile`, which reads correctly.

Before renaming the static field, I have to search the whole project for `iFileSize` in case another form or module reads it and expects it to be a real size. If something does, the rename has to follow it there, or that caller is probably already buggy and needs separate thought. The same goes for `iType1` and `sDefaultDir`, although as locals they can't escape the method. I'm not touching `StaticVariables.iSpeed` or the halving formula.

For checks: the speed value over a few ticks with known byte deltas should match the old output at a 500 ms interval, and it should scale correctly if the interval changes. It should still reset to a fresh baseline when a new file starts. Deleting a list entry with the Delete key should behave as before. Editing an entry should put it back at its original index. A response whose final address ends in a different file name should still set `bServerError` and report "Error: response file does not match request".